Several scripts give their local variables throwaway names, such as `z`, `damn`, `fp`, `movement1` and `_crystal1`. Those names say nothing about what the variable holds, and some of them are unprofessional. They make the grid setup and the enemy targeting code harder to read. The locals should be renamed to describe their contents, with behaviour left exactly as it is.

In GridController's nested loop, each instantiated cell goes into a local named `z`. The code sets its name to "Grid_" plus column and row and stores it in `grids[j, i]`. The name `z` gives no hint that it is a grid cell. I'll call it `grid`. That name can't clash with the `grid1` prefab field or the `grids` array, though the compiler would not flag a local that shadowed a field of the same name. Nothing else in the loop changes: the spawn position formula, the object's name string and the [column, row] indexing all stay as they are.

This is a purely local rename, so runtime behaviour can't shift. I'll apply the same treatment to the enemy scripts. The crystal position locals in FlyingEnemy and TutorialFly get names describing sky or underground and left or right, to match the existing comments about crystals 3–6. BossManager's `damn` becomes `enemy`. A test only needs to confirm the grid still spawns with the same names and positions, which the existing scene should already show.